In this dialog the OK and Cancel click handlers are still called button1_Click and button2_Click. The buttons themselves are named b_Ok and b_Can, so it is hard to tell which handler belongs to which button. The handlers should be named after their buttons so the code reads clearly. Behaviour must not change.

The designer wires b_Can.Click to button2_Click and b_Ok.Click to button1_Click. The names are generic, and they do not match the buttons' names. In the form's code, button1_Click sets DialogResult to OK, does the saving, and disposes the form. button2_Click sets Cancel and closes. I am renaming them to b_Ok_Click and b_Can_Click. That follows the usual control_Event pattern and matches the names already used in the designer. I am not wrapping or re-routing anything. The subscriptions in the designer file must change in step with the method names, or the build breaks.

The comment in the load code says the save file is read from the same path that button1_Click writes. It has to name the new method too, or it will point to something that no longer exists. I should also search the project for any other place that refers to these handlers by name, and for strings that mention them. The behaviour of OK and Cancel stays the same. A quick manual check is enough: opening the dialog, pressing OK and pressing Cancel should each still give the right DialogResult.